When a unit is marked "列入" or "不列入" for the registration declaration table on the register directory form, the flag is written for whatever unit the open detail window happens to show. If that window has been switched to another unit, or none is open, the wrong unit gets the flag or no unit gets it. The decision should always be recorded for the unit being handled on this form.

Today the register directory form's two buttons call SaveData注册申报表 on the instance returned by Common.Tool.GetSpecificForm(). That method uses the detail window's own detailGuid to find or insert the RegistrationAndDeclarationTable row. So the row written depends on which unit the detail window shows, not on the form's detailguid. If no detail window exists, nothing is written at all. Recording the flag is part of the decision, not a side effect of the window being open.

I'll make SaveData注册申报表 static and have it take the guid explicitly, using its own DBHelper. Both buttons then call it with detailguid before they look for the detail window. The window is still refreshed, but only when its DetailGuid matches this unit. Refreshing it for another unit would be pointless. I prefer this to passing a guid into the existing instance method, because that would still require a window to exist.

The test needs to pin down the mismatched case. It adds a second unit g-2 and switches the detail window to it, then presses 不列入. The row for g-1 should get isDel 1, and no row should be created for g-2. Other callers of the instance method probably need a look too.